The generated RPC client classes have many short convenience overloads, such as ClearGvgQuest, CheerForGvg, SetGvgDeck and GetSpCardList, that only take a success callback and forward to the full overload with no error handler, cancel hook or progress reporter. Each forwarding call casts every null to its parameter type, as in (RpcoderErrorHandler)null, (Action)null and (Action<float>)null. This noise makes the wrappers hard to read and review. The forwarding calls should pass plain nulls, and behaviour and overload selection must stay exactly as they are.

Each API method in this client comes in pairs. One overload takes the request parameters and an Action<TResponse> success. The other adds RpcoderErrorHandler error, Action throwIfCancelRequested and Action<float> reportProgress. The short overload does nothing but call the long one, and today it passes three nulls that are each cast to the exact parameter type. The pattern repeats for the GvG methods (ClearGvgQuest, ClearGvgQuestEx, CheerForGvg, CheerForGvgMulti, AnswerForGvgSupport, GetGvgSupportAnswer, GetGvgTodaySchedule, SetGvgDeck) and for the methods in the sibling client file (PaymentAndroidRakuten, GetSpCardList, GetSpSupporterList, GetEventRoundOneTop, the achieved-list calls, GetEventCollaboTop and others). Probably more of the same exists elsewhere.

Casts like these are only needed when a bare null would be ambiguous, meaning two overloads with the same number of parameters where null converts to both. Here each method name seems to have exactly two overloads, and they differ in arity. A call with the request arguments, success and three more arguments can therefore only bind to the long overload, and null converts cleanly to each delegate or handler type. So I think the casts are redundant, and I plan to drop them and write null, null, null. The value passed stays null, so runtime behaviour is the same. The code just reads like an ordinary forwarding call.

I considered other options. Adding default parameter values to the long overload and deleting the short one would change public signatures and could affect callers or binary compatibility, so I am leaving that out of scope. GetAndroidAchievedList already gives defaults to throwIfCancelRequested and reportProgress, but its error parameter has none, so the one-argument short overload still needs to exist and keeps forwarding explicitly. Named arguments such as error: null would also work, but they add their own clutter. Plain positional nulls match how the rest of the call already reads.

The edge case is overload ambiguity. I still need to check every method I touch and confirm there is no third overload with the same parameter count whose trailing parameters also accept null. If one exists, the uncast nulls would fail to compile as ambiguous, or worse, bind to a different method. Defaults complicate this a little. For GetAndroidAchievedList, passing four arguments still picks the long overload only, because the short one takes a single parameter. I will also check whether the generator emits these wrappers. If it does, its template should be updated too, or the casts will come back the next time the code is regenerated. That is probably the reason other, unshown files need the same edit, and I will sweep them all.

Nothing else has to change. The long overloads keep their signatures, and callers of the short overloads see no difference.

For verification, the main check is that the whole project still compiles with no ambiguity errors. A small test per representative method would also help. It would call the short overload and assert that the long overload runs with a null error handler, a null cancel hook and a null progress reporter. That pins down both that the call routes to the intended overload and that no default handler is quietly substituted. The test should cover one method whose long overload has default parameters, such as GetAndroidAchievedList, and one whose long overload has none.